When a queued printer command fails with an exception, the commands already processed stay in the command queue, so they are handled again on the next pass. Processed commands should always leave the queue, even on error. Generic failures should also report a non-zero error code.

Right now the loop goes through `_commandQueue`, records each handled entry in `remCommand`, and only removes those entries from `_commandQueue` at the end of the try block. If an `ECRException` or any other exception is thrown partway through, control jumps to a catch and the removal never runs. Entries that were already handled stay queued and get replayed. Moving the removal into a finally block means whatever has been collected in `remCommand` is dropped whether the loop completes or throws. I'd rather do this than copy the removal into both catch blocks, because one place is less likely to drift. The entry that threw is only removed if it was added to `remCommand` before the throw, so that ordering still needs a look. `remCommand` has to be declared before the try so the finally can see it.

Separately, the generic `Exception` handler sets `LastError = 0`. That reads as success and puts "[0]" in `LastReply`. Setting it to -1 keeps it apart from real ECR error codes. A test should throw partway through processing and check that the earlier entries are gone from the queue. It should also check that a non-ECR exception leaves `LastError` at -1.